The card logic no longer builds against the reworked shared enums and effect-query helper. The health-modifier direction, the targeting modes, and the active-effect lookup have all changed shape elsewhere in the project, and the card code still uses the old names and call form.

The card code should be brought in line without changing behaviour:
- Outgoing damage buffs still apply to damage previews, and incoming debuffs still do not.
- Non-attack cards still ignore outgoing-only scalers.
- An attack card's primary targeting effect is still the first enemy-facing effect that actually picks a target, rather than one aimed at the caster.

The card code currently gathers active CardStatsModifier, AddModifiers and HealthModificationScaler effects through GetActiveEffectsOfType with no argument. For each DealDamage it applies a scaler only when the scaler's direction is HealthModificationScaler.Directional.Up, skipping scalers that WillExpireBeforeCast reports as expiring. A second site disables card-damage application when the direction is Up and the card is not an Attack. The primary-targeting lookup for attack cards picks the first effect with an Enemy faction whose TargetMode is not None.

The shared types have been reworked. The direction enum is now ModifierDirection, and its value for outgoing damage is Dealing. Targeting modes now have a Self value. Sibling code is already being moved onto the new names: Friendly becomes Ally, Offensive becomes Attack, and several status and state values are renamed. The active-effect helper now takes a flag.

My plan is to map each old use onto its new equivalent rather than add an adapter layer, since every other caller is being migrated directly. Up maps to Dealing, because both mean "this buffs damage the card deals". The comment in the damage loop already says debuffs are not applied, so that intent carries over. For the lookup helper I pass true at all three call sites. I still need to check the helper's definition to confirm that true matches what these call sites want; I suspect it restores the previous meaning of the query.

The targeting change is the subtle one. "Not None" previously excluded effects that choose no target. Under the new mode set, the effect to skip on an attack card is the one aimed at the caster, so the test becomes "not Self". I'm updating the comment to match. The result can still be null when no effect qualifies, and other card types still take the first effect. The Owner-less path, which gives neutral scaling only, is untouched.

Tests should check three things:
- A damage preview includes Dealing scalers and excludes the other direction.
- Scalers about to expire are still skipped.
- A non-Attack card ignores Dealing scalers for card damage.

A targeting test should also confirm that an attack card with a Self effect listed before an enemy effect resolves to the enemy one.